When a user clicks the first checkbox of a LabelLampTwoCheckBox, the command value is sent, but afterwards the box keeps whatever state the click gave it and stops reflecting the underlying CommandField. The box should show the field's actual value again after the command is sent.

Check_Changed handles click events from both boxes. It always reads IsCBOneChecked, converts it to "1" or "0", and calls SetCommandValue on the CommandField found in the sender's DataContext. Any cast failure is swallowed. The problem is that the click writes a local value into IsCBOneCheckedProperty. In WPF a local value outranks other value sources, so the box probably no longer follows the field's value through its binding or style. If the device rejects the command or reports a different state, the box keeps showing the user's click.

The fix is to call ClearValue on IsCBOneCheckedProperty right after SetCommandValue, inside the same try block. Clearing the local value lets the box pick up the field's value again. I prefer this to setting the property back by hand, because a hand-set value would just be another local value and would break the link to the field in the same way. If the sender has the wrong type, the exception still fires before the clear, so nothing is sent and nothing is reset. It still needs a look whether IsCBOneChecked is actually bound to the field. If it is not, clearing it would just return the box to its default. A test should click box one, confirm the right "1" or "0" is sent, then change the field's value and check that the box shows it.